When a guild member buys food for the guild monster at its food shop with coins, the purchase goes through, but the food never shows up in the member's stock. Feeding the monster that food then cannot go forward as it should. The food bought should arrive in the member's held stock of that food type right away, the same way the feeding reply reports stock. The member should then be able to drag it onto the monster to raise its satiety. Without this, paid-for food is effectively lost.

Today the reply to "buyshopitem" is read property by property: cash, coin, mileage and the other purses, guild_ruby, mission_list and buy_list. For a guild monster food the server also sends the stock of each food type as "satiety_feed_" properties followed by the type number, the same shape the feeding reply uses. Nothing in the reader picks these up, so the member's monster.GetEatHaveCountFromType stays at its old value after the buy.

I'll add one more branch to the reader. It matches any property name that starts with "satiety_feed_" and parses the type number from the rest of the name. It stores the value with SetEatHaveCountFromType on my.guildData.monster. I prefer matching the prefix to listing each food type by name, because the server drives which types appear, and a new food type would otherwise need a new branch. The branch has to come after the exact-name checks so it can't shadow them. It assumes the text after the prefix is a number, and that seems fair for this protocol. I'll also update the class summary to mention this part of the reply.

The test should cover the whole path. The member opens the monster building with the eat tutorial cleared and the GUILD_MONSTER shop table loaded, buys the first food, and the request starts with "buyshopitem" and sn=1. The dew stock should then read 1. After that, dropping the dew on the eat area should send "guildmonstereat" with satiety_feed_type=1 and howMany=1, the satiety label should update, and no exceptions should be raised.